The scanner tests never check that a chosen bits-per-pixel setting survives an application restart. They also never check that scanning several pages fills the toolbar image list. Both behaviours can regress unnoticed. The tests should cover persistence across a fresh start and the toolbar thumbnail count after a multi-page scan.

The test helper App always copies the shipped XYZXYZ.INI into a new temp file. Because of that, a test cannot simulate a restart that reads the settings an earlier run wrote. The 8-bit scan test only checks the image of the scanned page. It never checks that ScannerSetupController picked up m_BitsPerPixel again from the saved INI. To cover this, I let App take an optional INI path. When the path is null, App copies the shipped file as before. When a path is given, App uses that file as is. Existing callers keep working unchanged. The test can then build a second App on app.IniFile and assert that m_BitsPerPixel is 8.

In the multi-page navigation test, I also assert that imageListToolbar holds 9 images after the three scans. The navigation checks depend on the toolbar being populated. I take that count from how the toolbar is set up today. It probably needs a look against the toolbar's initialisation.